On any of the six installation-type forms opened from the installations window, clicking the delete-test button when no record is selected misbehaves. The record-number field is empty, but the form still asks "Želite li izbrisati ispitivanje?" and, if the user confirms, tries to remove a test from a record that does not exist. With nothing chosen, the button should do nothing. Please also cover this with a regression test for every installation type.

Each of these forms parses txtEviBroj with TryParse and checks the result with >= 0, or in one form exits only when the value is < 0. An empty or unparsable field parses to 0, so the check passes. Delete then prompts, and on Yes it probably indexes the collection at iEviBroj - 1, which is -1. The routine that fills the test-date combo has the same >= 0 guard before it loops over collection(iEviBroj - 1).Ispitivanja, so it can fail the same way. Record numbers start at 1, so I make the condition strictly positive (> 0, or <= 0 for the early exit) in both places on every form. I am not adding separate empty-text checks, because the one comparison covers both the empty and the garbage case.

For the test I plan a Theory over kinds 0 to 5. Each case sets cmbVrsInstalacije.SelectedIndex, reads the matching actForm global through reflection, asserts txtEviBroj is empty, answers Yes ahead of time, clicks butObrIspitivanje and closes the form. A child window that was never shown may be disposed on Close without its FormClosed running, which would leave a stale actForm global behind. So the SavedProject helper clears any disposed actForm field, keeping one case from leaking into the next.